On phones set to a day-first locale such as French, the calendar lookup and the order-summaries filter can read a past date as a different day. The calendar then misses events and the order list is filtered from the wrong day. Dates in these queries should mean the same day whatever the device culture.

The calendar items call builds its query by interpolating startDate and endDate directly, so DateTime's default ToString applies and follows CultureInfo.CurrentCulture. The comment in that method already admits this. Under fr-FR the text is day-first, while the server probably parses it month-first, so any day of 12 or less that differs from the month gets swapped. The order summaries call has the same flaw with its nullable startDate. I'll format both with the "s" sortable pattern under CultureInfo.InvariantCulture. This gives an unambiguous ISO-like form and avoids switching the whole thread culture. For the nullable date I use ?. so a null still yields an empty parameter, as it does today.

The test should pick a recent past day that is 12 or less and not equal to its month, so the swap really changes the date. It creates an event on that day and records the orders dated on or after it. Then it switches to fr-FR and checks that the event is found and the filtered order IDs match. Afterwards it restores the culture and deletes the event.